The unit statistics config only exposes a few combat and gather numbers for each troop. UI code that lists, sorts or shows troops needs each troop's tier, its order within a tier, name, picture, icon, unlock level and class. Today that data has to be looked up elsewhere or is not available at all.

Today Unit_StatisticsInfo maps only a handful of columns, such as gather_capacity. The table probably already carries more per-troop data, but nothing binds it. I'll add fields for tier, priority, loc_name, image, icon, requirement_value_1 and troop_class, each with a Config attribute naming its column. This matches how the other config classes are declared, e.g. the artifact and emblem infos.

Image holds only the file name. That differs from ArtifactInfo, which builds its own ImagePath. Here the callers put their own folder in front, so I'll document that rather than invent a path. TroopClass defaults to TroopType.invalid, so a row with no class reads as invalid instead of whatever the enum's first value is. GetUnitType just returns it, giving callers a method to use.

Call sites that derived these values some other way still need a look. A test should load a row and check that every new column parses, including a missing troop_class staying invalid.